The test files' header and section comments are tagged with internal work-item numbers such as "(job 35)" and "Job 41". These numbers mean nothing to a reader of the code and will go stale. The comments should describe only what each test covers, with no job references.

In this slide/swap test file, the top comment opens with "Sliding, swap and memory puzzles (job 35)". The same header later calls the egg slide "(job 41)", and a section comment above the egg slide test reads "Job 41: the egg slide". The other minigame test files follow the same pattern: ice cream, Fenletec, Twistmas tree, egg match, egg hunt, puzzle palace and the Game scene tests all carry job numbers. Those numbers tie the comments to a work-tracking scheme that someone reading the tests has no access to, so they add noise without adding meaning.

I'll drop only the job tags and leave the descriptive prose in each comment as it is. The section marker becomes "The egg slide". Rewriting the descriptions would risk blurring what each test states it covers. This is comment-only, so no behaviour or test logic changes and there is nothing new to test. The only check is that the tests still compile and run as before. I still need to sweep the remaining files for any other "job N" mentions.